Several bugs in the protocol editor make files load wrong and trigger edits land in the wrong place. Subversion 3 files written by SimpleSave1 put their mixer bits into the advanced mixer table instead of the simple one. Their two trailing flags go to the wrong slots. The loaded advanced rise times never show in their controls. Opening a file or starting a new protocol keeps the save-mode radio and active channel from before. Ticking a trigger box can change a slot other than the one clicked. Loading a saved protocol should give back exactly what was saved, and clicks should change only the clicked item.

SBC_Ver1file_open1 reads the subversion 3 layout that SimpleSave1 writes. Its comment says the mixer words go into Advancedmix, and the code does that. For each output it unpacks bits into Advancedmix at i*21 + offset: two groups of six trigger bits, eight bits at 12–19 and one bit at 20. Then it reads two more words and stores them in mix[215] and mix[216]. A simple-mode save therefore reloads into the advanced table. The simple mix array stays stale, and the two flags go to indices that don't fit the simple per-output block layout. I will send the unpacked bits to mix and put the flags at mix[84] and mix[85], and correct the comment. Those two numbers assume the output loop runs four times (4*21 = 84), so the flags sit right after the last block. I should confirm the loop bound and that SimpleSave1 writes them in that position, so save and load match.

Next, the advanced rise times. The loader reads AdvancedRiseTimeValue[0] and [1] from the file but never puts them into AdvancedRiseTime1 and AdvancedRiseTime2. Just below, it does put RiseTime1 into UpDownRiseTime1. I will set the two advanced controls the same way. One edge case: if these are NumericUpDowns, a stored value outside the control's Minimum/Maximum would throw. The existing UpDownRiseTime1 assignment carries the same risk, so I will match it and not add clamping here. Whether the controls' ranges cover every value the saver can write still needs a look.

State left over from earlier is the third problem. Pattern_Load sets the title and calls select() and clearSimpleMode(), but it never picks a save-mode radio. When a file is opened, ActiveChannel is not reset either. A channel chosen in the last session can then decide where channel-dependent loading or display goes. I will set Saveradio1 in Pattern_Load. In the open handler, right after the filename is taken, I will reset ActiveChannel to 0 and select Saveradio1 so every load starts from the same base. I should check whether a checked-changed handler on Saveradio1 does work that relies on the file not being read yet. Setting it before the read seems the safer order.

Last, the trigger list handlers. Tiger1checkedList_ItemCheck and Tiger2checkedList_ItemCheck build the slot from the list's SelectedIndex. But ItemCheck can fire for an item that is not the selected one. A click can toggle the check before selection moves, and code can set the check state directly. When nothing is selected, SelectedIndex is -1. ItemCheckEventArgs.Index names the item whose state is changing, so I will use e.Index, with +6 still added for trigger 2.

The Sel<0 guard still catches an unset MixercomboBox. The trigger lists have fewer than 15 entries, so -21 plus the index stays negative in both handlers.

Tests should save a simple-mode protocol with a known bit pattern, then reload it. They should check that mix matches the pattern, that Advancedmix is unchanged, and that both trailing flags reach indices 84 and 85. They should also check that both advanced rise-time controls show the stored values. Opening a second file after changing ActiveChannel should start at channel 0 with Saveradio1 checked. Toggling a trigger item other than the selected one should flip only that item's slot.